The zombie spawner's spawn position code has a redundant float cast on the z offset that the x offset doesn't have. It reads as if the two axes were computed differently when they are not, and the comment explains the cast. I want it tidied, with spawning behaviour exactly as it is now.

Right now the spawner picks an offset on each axis with the int overload of Random.Range, using an exclusive upper end plus one. It adds that offset to transform.position and passes the result to DetectGround. The x result goes into the Vector3 constructor as an int and is widened to float implicitly. The z result is explicitly cast to float first, and the comment calls this out. The cast only applies to the returned value, never to the arguments. So the int overload is still chosen and the value reaching Vector3 is the same. The cast is just noise, so I drop it and shorten the comment to match. I'm not touching the float overload or the bounds, because changing either would alter which positions are possible.

The bounds are written slightly differently: -(int)(x/2) for x and (int)(-z/2) for z. Since the int cast truncates toward zero, both give the same value, so the axes stay symmetric. With a scale of 5 the range is -2 to 2, and a scale under 2 always gives 0. A test should confirm that offsets stay whole numbers within those ranges on both axes and that the z offset behaves exactly as before.